The command handler parses numbers for the axis value, the slider value and the wait time with long, repeated parse calls that spell out number styles and culture each time. This makes the branches hard to read. Please shorten these parses without changing what input is accepted. Parsing must stay culture-invariant, and the existing error messages for bad numbers must stay as they are.

The "axis", slider and "wait" branches all call float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. So "1.5" parses anywhere, and a thousands separator such as in "1,000" is accepted. When parsing fails, each branch returns its own message: "no axis value in", "no number" or "no time". The explicit style argument is noise. The overload that takes only an IFormatProvider defaults to exactly Float | AllowThousands, so I can drop the style and keep InvariantCulture. Behaviour stays identical. I prefer this to a shared helper method because it keeps each branch self-contained and adds nothing new. Dropping the culture as well would make parsing depend on the machine locale, which is the bug the invariant culture prevents.

One thing to check: the (string, IFormatProvider, out float) overload only exists on newer runtimes. I need to confirm the project's target framework provides it, or this won't compile. Nothing else in the handler needs to change. A test should pin down that "1.5" and "1,000" still parse in all three commands, that "abc" still produces the same error strings, and that an empty wait argument still defaults to 1 second.